The setup form spells out the installed launcher's file name as its own literal instead of using the name the rest of the installer relies on. If that name ever changes, the install target and the rest of setup drift apart. It should come from one place.

Right now the static field `Installed` is built by combining `Home`, the "Battle Mounts" folder under local application data, with the literal "Battle Mounts Launcher.exe". The class probably already has an `App` member that holds the launcher's file name for other uses. That makes the literal a second copy. Any rename would update one and leave shortcuts, copies or launches pointing at a different file from the one `Installed` names. The fix is to build `Installed` from `Home` and `App`. I'm not adding a new constant or leaving the literal with a comment, because that would keep the duplication.

The edge case is static initialisation order. If `App` is a const, this is fine. If it is a static readonly field declared after `Installed`, it would still be null when `Installed` is initialised, and `Path.Combine` would throw. I need to check how `App` is declared. A test should assert that `Installed` ends with `App` and sits directly under `Home`.